The mini-map UI script is noisy and harder to read than it should be. It prefixes inherited members with base. wherever it uses them: GetComponentInParent, transform. It spells out the fully qualified generic UnityEngine.Object.Instantiate<SWMiniMapPoint>. Its local is named swminiMapPoint, and it carries an unused using System import. The other UI scripts in the same folder are being tidied in the same way, and this one should read in the same idiomatic Unity style. The mini-map's behaviour must stay exactly as it is: same markers, same colours, same positioning and same gizmo line.

Right now SWUIMiniMap finds its SWGameManager through base.GetComponentInParent when the field is null. It spawns tower markers from pointTower and hero markers from point by calling UnityEngine.Object.Instantiate<SWMiniMapPoint>. It parents each marker to base.transform and sets sopo to the tracked transform. It then colours pentol: always enemyColor for towers, and enemyColor or playerColor for heroes depending on hero.isEnemy. Hero markers also get an initial local x computed from the hero's local x divided by minmaxCameraX times minmaxScroll. OnDrawGizmos draws a horizontal line of half-length minmaxScroll around base.transform.position. None of that logic is wrong. The problem is purely readability: redundant qualifiers, an explicit type argument the compiler can infer, an awkward local name, and an import nothing uses.

The fix is a mechanical cleanup. A MonoBehaviour inherits Instantiate, transform and GetComponentInParent, and this class declares no members that would shadow them, so dropping base. and UnityEngine.Object. resolves to the same members. Instantiate(this.pointTower) infers T as SWMiniMapPoint from the field type, so it returns the same typed clone. I'll rename the local to miniMapPoint in both methods. I'll remove using System. The only thing I must check is that no System type is referenced anywhere else in the file, or the import has to stay. I'll keep the explicit this. on fields, because the sibling scripts keep it too. I'm deliberately not touching behaviour. The division by minmaxCameraX still gives a non-finite x rather than throwing if it is zero, and towers still always get enemyColor; the existing comments already mention both. Changing either would be a separate decision and shouldn't ride along with a style pass.

The same treatment applies to the sibling UI scripts SWUIReadyGo, SWUIPause and SWUIStat. There base.gameObject, base.enabled, base.GetComponent and base.transform lose their prefix. In SWUIStat the hashtable2 local in the else branch becomes hashtable. That rename only compiles if the earlier hashtable declaration lives in a sibling scope rather than an enclosing one, so I need to confirm that in the method.

There's no behaviour to test beyond "nothing changed". The project should compile cleanly without the System import. A quick play check should show hero markers spawning at the proportional x with the right colours and tower markers in enemyColor. The gizmo line should still span minmaxScroll either side of the object in the scene view.